In the admin path that shares a folder and turns on file and printer sharing, the local flags are named as if they hold errors, but they actually hold success results. That makes the return logic misleading to read and easy to break. The names should say what the values mean, with behaviour unchanged.

Today, in the admin branch, `shareErr` takes the result of `EnableShare`. When enabling, the method returns that value straight away if `FWConfig().IsFileAndPrinterSharingEnabled()` already matches. Otherwise `fileprintErr` takes the result of `EnableFilePrinterSharing`. The method then returns `fileprintErr && shareErr`. ANDing two values only makes sense if true means success, so the "Err" suffix says the opposite of what the code does. A reader could easily "fix" the logic by negating it. I'll rename them to `shareOk` and `filePrintSharingOk`. That brings the names in line with the values rather than flipping the logic to match the names, which would change every caller's view of the result.

This is a pure rename, so the control flow and return values stay exactly the same. One existing behaviour stays as it is and probably deserves a separate look. When `enable` is false, `filePrintSharingOk` is never assigned after its `false` initialiser, so the method returns false whatever `EnableShare` reports. The same cleanup applies to `sField` in `SetFailureReason`, which I'll rename to `failureCode`. There's nothing new to test, but existing tests covering the enable/disable outcomes should still pass unchanged.